Two test-world helpers misbehave. Arguments passed to `Start` go after the built-in defaults (dir, host, money), so a test cannot reliably override those defaults or lead with its own options. `Kit(serial)` searches every `Item`, inactive ones included, so it can return the registered kit prefab or another unspawned copy instead of the kit in play. Both should target what the test intends.

Today `Start` builds the host's argument array as the fixed defaults ("--dir", Dir, "--host", "0", "--money", "1000000") followed by whatever the test passes. If a test wants, say, a different money amount, its value lands after the default. Whether that wins depends on how the host parses repeated options, which I still need to check. I will put the test's extras first and the defaults after them. That gives the caller's arguments the leading position, which probably lets a first-occurrence parser honour them and suits any option that has to come first. The defaults are still always present, so tests that pass nothing behave as before.

`Kit` calls `FindObjectsByType<Item>(FindObjectsInactive.Include)` and takes the first item whose `PELSAZA.Kit.Serial` matches. Because inactive objects are included, the search also reaches the registered kit prefab, which is itself a plain `Item`, and any pooled or not-yet-spawned copies. If one of those reports the same serial, the helper hands back an object the game isn't using. Dropping `Include` would also hide kits that are legitimately inactive, for example kits sitting in an inventory. So I will keep the broad search and require `i.IsSpawned`. A test should pin down that `Kit(1)` returns the networked instance and never `PELSAZA.Kit.Prefab`.